A bank can only be kept under the Current Assets account's Checking Account item. When I set up a new bank, the ledger account list offers nothing but "Assets : Current Assets : Checking Account", so a savings account at a bank such as Fidelity cannot be recorded under Savings Account. I want Savings Account offered next to Checking Account, and a bank kept there should behave like any other bank. Cash moved into it on Bank/Cash Balance & Transactions should raise its balance, and General / Transport Expenses paid from it should lower it. Otherwise the books misstate where the money sits.

The bank setup test picks the currency, then checks that the only entry in cboAccount is "Assets : Current Assets : Checking Account". It checks that saving with no account picked is refused with "Value Required: Please select the ledger account". It saves under Checking Account and confirms through a join of banks and accountitems that the stored bank carries the chosen currency. That exact single-item assertion is what pins the current limit. The list that fills cboAccount probably filters account items down to Checking Account, and that filter is what keeps savings banks out.

To widen the option, the test's expected list becomes Checking Account followed by Savings Account, in that order. The test then picks Savings Account instead, and its final query looks for a bank on the 'Savings Account' item. I keep the empty-selection check as it is, because adding a second choice should not remove the requirement to pick one. I change the picked item, not just the expected list, so the save path is really exercised for the new item and not only its display.

Listing the item is not enough if the rest of the books ignore such banks, so I want a second test that follows the money. It inserts a bank row directly with AccountID for Current Assets, AccountItemID for Savings Account and the default currency. That avoids depending on the setup form twice. It then uses addBankDeposit through the existing BankEntry helper to move 500 in from "Assets : Current Assets : Cash". On UICompanyExpenses it records two expenses, 120 and 30. For each it picks the charge and staff recipient, chooses "Assets : Current Assets : Savings Account" in cboCashTransfer and the new bank in cboCashBank, and gives a unique cheque number. It expects "Save Successful" each time. The bank's balance should then be 350.

Two expenses rather than one matter. The second save shows that the form starts a fresh entry after the first and that both debits land, not just the latest. The unique cheque numbers keep a possible duplicate-cheque check from tripping. The test bank name is also made unique so repeated runs don't collide.

What still needs a look in the product code is whether cboCashTransfer offers the Savings Account item and whether cboCashBank lists banks kept under it once that item is chosen. Both probably filter on Checking Account today the way the bank setup list does. The deposit form's bank lookup may need the same widening, and the bank balance calculation must count entries for banks on either item. Those changes belong in the forms and queries. These tests pin the behaviour from the outside: the list contents and order, the stored account item, and the final balance.